Three things go wrong in the mobile HTTP client. Loading the dashboard while a zone is in programming mode crashes when no progress indicator has been supplied, even though progress is meant to be optional. Dashboard loading also picks which other servers to read by their position in the list instead of by server number, so a list like {0, 2} can skip or duplicate the wrong server's sprinkler events. And after setting a zone's duration, the app ends up on the edited zone instead of returning to the zone the user was on. All three should behave as intended.

In LoadDashboard, when the zone position reports ZonePositionStatus.ProgrammingMode, the client awaits ExitProgramming and then calls _progress.ShowProgressDialog directly. The field's own comment says it is optional and that the other progress calls check it for null. This one doesn't, so a client built without a progress object throws a null reference right after leaving programming mode. I'll guard it the same way the other calls do and update the comment so it no longer mentions the exception.

The otherServers loop compares the loop index i to serverId. That only works when index i holds server i, which is probably the layout the firstTime path builds. When a caller passes an explicit list such as {0, 2} for current server 1, index 1 holds server 2, so server 2 is skipped and nothing stops server 1 being fetched if it appears at another index. The current server has already been read above, so the check should compare otherServers[i] with serverId. Then the skip depends on the server number, not on where it sits in the list.

SetDuration takes currentZone, but its final ZoneActionRequest posts zone, the edited one. The doc comment even calls this a difference from SetRevolutions. The caller's intent is to return to currentZone, so I'll post that and reword the comment. The "result is not compared with mins" remark stays as it is.

The test should put the state into programming mode, load the dashboard with no progress, pass {0, 2} as the other servers with server 1 as current, and check two things: the per-server gallons come back as 80, 120, 35, and the device ends on server 1, zone 1, status Ready. A SetDuration check that the last selected zone is currentZone would also be worth adding.